The combat module's player commands, follow-up health commands and the test-counter command are registered with only a validator and an executor. Nothing says how each command turns into bytes and back. Every command needs an explicit, stable wire form so recorded or transmitted input replays identically. While touching this file, it also needs to catch up with neighbouring code. That means the strike-judged event's new trailing value, the renamed weapon used in the attack check, and a combat save section driven by the health table instance. The numbered section key must not change.

Right now every `b.Command<T>` and `b.FollowUpCommand<T>` call here passes a name, a validator and an executor. Nothing describes how the command's fields are written or read. Commands like `AttackCommand` carry a view time, an aim and a target, and `ReleaseCommand` carries two aim integers, two times and a target. Nothing in this file fixes the order or width of those fields. I want every registration to carry its own writer and reader, probably through the builder's overload that takes them. Then a command's bytes are decided in one place next to its handlers.

I am choosing hand-written lambdas over something generic like reflection over fields. A hand-written pair fixes the field order explicitly, and it works with a reader taken by `ref SimReader`, which a generic path would fight. It also keeps deterministic replay independent of member declaration order. Composite values reuse their own helpers: `CastAim.Write`/`CastAim.Read` for the aim and `WriteEntity`/`ReadEntity` for ids. The aim's encoding then stays defined once. Commands with no payload, `DrawCommand` and `RiseCommand`, get an empty writer and a reader that just constructs the command. That makes "no bytes" explicit instead of implicit.

The main risk is the reader's order drifting from the writer's. For `ReleaseCommand` the writer emits AimX, AimY, ViewMs, FlashMs, Target. The reader passes the two ints to the constructor and then the rest in an object initializer. C# evaluates constructor arguments before initializer assignments, left to right, so the reads line up. `AttackCommand` writes ViewMs, aim, target and reads them in that order. `GuardHoldCommand` is a single bool. `AddHealthCommand` is entity then max HP, matching its constructor. `RemoveHealthCommand` is just the entity. The test counter is only its view time.

Three other things in this file have to move with the rest of the codebase. `StrikeJudgedEvent` now takes a trailing argument. Elsewhere the dodged and parried journal entries pass 0, so the countered entry in `Countered` passes 0 too. The attack validator still compares against `PlayerWeapon.Melee`, while the stance code now checks `Weapon.SwordAndShield`. The wrong-weapon rejection should use that, keeping the swap gate on `SwapReadyAt` as is. Finally the save section switches from the static `HealthTable.Save`/`HealthTable.Load` pair to the table instance's `_t.Write`/`_t.Read`. The comment above it is the reason the number 39 must stay put: existing saves are keyed by it. I keep it unchanged.

Some things need a look elsewhere. Any other module registering commands probably needs the same treatment if the builder no longer accepts the old shape. The `HealthTable` instance methods must read exactly what they write, so existing saves keyed by 39 still load.

Tests should round-trip every command registered here through its writer and reader and compare field by field. Cases should include a default `CastAim`, `EntityId.None` targets, and negative or large `long` times. They should also pin the exact byte count per command, so a reordering or an extra field shows up as a failure rather than silent misalignment in the next command. For the empty commands, the test should assert zero bytes are written. A save-load round trip of the combat section should show the health table comes back equal. A countered strike should still journal `StrikeOutcome.Countered` with the new trailing value at 0.